The warning about a transformerless (or unknown-technology) inverter combined with thin-film modules, raised in the inverter filter, checks the roof module's cell type instead of its technology. As a result the warning may not appear when it should. It should key on module technology, consistent with the layout check.

Today, in UserFilterWechselrichter, the loop over ModPVscout.getDachInfoListe compares Modul.Zellentyp with Typ.Zellen.DUENNFILM. It does this when the combo's inverter technology is TRAFOLOS or UNBEKANNT. If that holds, it sets the status monitor and exits. The thin-film property that matters is probably Modul.Technologie, which compares against the same Typ.Zellen enum. So the condition should read Modul.Technologie. The Auslegung check has the same test on ZellenTyp and needs the identical switch, so both places agree.

I keep the rest of the condition and the loop as they are, including the repeated getENUMValue call. Reworking that is not part of this fix. With no roofs the loop does nothing, as before. I should confirm that Technologie really holds a Typ.Zellen value, so the comparison type-checks. A test should cover three cases with a thin-film roof. It should show the warning with TRAFOLOS and with UNBEKANNT, and no warning with a transformer-based choice.